The bag test only checks that the partner tab lists a single partner slice. It says nothing about the partner slices a player is given at login. The partner tab should also show the login's slices for partners 2101000001 and 2101000002, so that the test covers items the player actually starts with.

Today TheBagsTabsListTheHeldItemsOfTheirKinds opens the bag, clicks the partner tab, and asserts a row only for 1708001001, the slice the test gives itself. It then checks the material tab for 1701000011 and moves on to the props tab. A player also logs in holding slices of partners 2101000001 and 2101000002, and nothing asserts that those appear. If the partner tab filtered them out or failed to list them, this test would still pass.

I'll add Row assertions for 1708000001 and 1708000073 right after the existing partner row, before switching to the material tab, and reword the comment so it names the login's slices. I'm taking those two item ids as the slices of those partners. That mapping probably comes from the login data, so I should check it there. I'm asserting specific ids rather than a row count, because a count would break whenever the login grants change and would not say which item was missing. The test should pin down that the partner tab shows every held partner slice, both given and starting ones.